When this node retrieves from the archive and a file cannot be stored, for example because S3 is down or the dataset is missing, it still answers the C-STORE with Success, so the archive never learns the file was lost. The C-STORE handler also sits on one shared client, so a later connection can take over an earlier retrieve. Connecting with wrong credentials still hands back a client. Failures should be reported honestly and should stay with the connection they belong to.

Today SetupCStoreRequestHandler sets OnCStoreRequest on the static DicomClient and returns DicomStatus.Success in every path. That includes a null dataset, a false result from the S3 upload, and the branch that queues an error. Because the handler is on the shared client, a second SendCEchoRequestAsync replaces DicomClient, and a retrieve still running on the first client can lose its handler. I am passing the client that sends the retrieve into the handler setup. Making the static field per-user would be the other option, but it still leaves overlapping retrievals on one static. The handler should return ProcessingFailure when the upload fails and when the dataset is missing. The echo should return a client only if modality registration and the echo both succeed.

The tests need to pin each of these down. Connecting with a wrong password should return null. In the C-GET test, I open a second connection after the first and keep retrieving on the first, so the handler has to be on the right client. To force the upload to fail, I point Settings.S3ServiceUrl at an unreachable port for the duration of one call. I then capture Console.Out and check that a "Response Status: " line appears and is not Success. That output line probably comes from the C-GET response handling and still needs a check. The REST download path gets the same treatment, with no queue message expected. The shared test HttpClient now needs basic auth, and GetInstanceCountAsync takes credentials.